The calendar report pages each work out whether more than one country's holiday set (Germany, Austria, Switzerland) is switched on, then pass that to GetFeiertagsInfo. Every page names the counter and the flag differently, and several names are misleading (bFtInfo, bPruefe, uebergreifend, bMultiFt). Readers cannot tell at a glance that these are the same calculation. All pages should use one consistent, descriptive naming for the counter and the flag, with behaviour left exactly as it is.

In this page the local counter iAnzahlArtftInfos is incremented once each for _bDeft, _bAtft and _bChft. When it exceeds 1, bFtInfo is set, and bFtInfo then goes as the first argument to KalenderProcs.GetFeiertagsInfo alongside szFtInfos, szAtInfos and szChInfos. The name bFtInfo suggests "there is holiday info", but it really means "more than one country is enabled". The counter name doesn't say it counts countries either. The other report pages compute the same thing under their own names: count/uebergreifend, iFTCounter/bShowAllInfos, iMultiFt/bMultiFt, iFtCounter/bPruefe, bMehrereFT, bMehrfach. One A6 page and one A5 page already use iAnzahlLaender for the counter, so I adopt that and pair it with bMehrereLaender everywhere.

This is a pure local rename, so I keep the logic as it is. The counting stays inside the else branch, the strict greater-than-1 test stays, and the argument order of GetFeiertagsInfo stays. I also leave the surrounding code alone, including the _bPfti guard and the appended szPftInfos. I could pull the count into a shared helper in KalenderProcs, but that changes structure across many files and is a separate decision. I only need to update the comment that names the flag, plus every use site, and then confirm it builds. No behaviour changes, so a test would only need to confirm the label text is unchanged with zero, one, two and three countries enabled.